The launcher sits in its own namespace with the same name as its class, so callers must write Launcher.Launcher or import a whole namespace just for it and its event types. I want Launcher to be a plain type in the Equipment namespace, with its event arguments and state grouped under it, and every consumer still compiling and behaving the same.

Today the story listeners, such as SpillOutCrabsFromCrabPotEventListener, import Sellaro.DeadliestCatch.Gameplay.Equipment.Launcher as a namespace. That import gives them the Launcher class along with argument types like LaunchableThrowContentArgs and StateChangedArgs. Once Launcher becomes a class in Equipment with those types nested inside it, the old namespace import no longer resolves. A `using static` on the class brings the nested argument types into scope, so generic bases like StoryEventListener<LaunchableThrowContentArgs> keep their short form. A static import does not bring in the class name itself, though. Because these files live under Sellaro.DeadliestCatch.Gameplay.Story, I can write Equipment.Launcher for the field and constructor parameter instead of adding another namespace import.

The event wiring stays exactly as it is: the constructor still stores the launcher and subscribes to LaunchableThrowContent, and in the other listeners to StateChanged. Every file that imported the old namespace needs the same edit. I can also drop some imports that are probably unused now, but each one needs checking first. A test should confirm the container still resolves these listeners with the launcher and that they still receive the launcher's events.